When applying templates to an MSI from the command line fails partway, the database stays open. A template can throw, applying an existing transform can fail, or a new transform can come out with no changes. In each case the error propagates, but the database is never closed, so the MSI handle stays held and later steps that touch the same package can fail or hang. The database should always be closed once this command finishes, whether it succeeds or throws. The error itself should still be reported as it is today.

After logging, the method opens the MSI through `MsiDatabaseManager.OpenDatabase`. If `GetMstPath` returns a path, it either applies the existing transform or creates a new one, setting `newMstCreated` in that case. It then applies each template in `templatesList` and throws "Failed to generate transform. No changes identified after applying templates" when a newly created transform has no pending changes. Finally it calls `Save` and then `CloseDatabase`. `CloseDatabase` is the last statement, so any exception before it skips the close. That includes an exception from `ApplyTransform`, from `CreateNewTransform`, from `templateService.ApplyTemplate`, from the deliberate no-changes throw, or from `Save` itself. The open database then leaks for the rest of the process.

I'll wrap everything after `OpenDatabase` in a try and move `CloseDatabase` into a finally. `OpenDatabase` stays outside the try: if it throws, there is nothing to close, and calling `CloseDatabase` could mask the original error. I'm not adding a catch. The caller should still see the same exception, and the no-changes check must keep surfacing as a failure. A `using` block isn't an option because the database is reached through a static manager rather than a disposable local. On failure, `Save` is skipped, so nothing partial gets written. The close just releases the handle without committing. I should check what `CloseDatabase` does with unsaved changes, and whether it can throw and hide the original exception from inside the finally.

Nearby, the snapshot loader opens files with `File.Open(path, FileMode.Open)`, which asks for read/write access. That fails when another process holds the snapshot open for reading. Since it only deserializes, I'll switch it to `File.OpenRead`.

For tests, the build test should hold the first snapshot open with `File.OpenRead` while running `build`, and still expect success. For the MSI path, a test should make a template fail, or create a new MST with no effective changes. It should assert that the command reports the error and that the MSI can be opened again afterwards. A passing run should still save and close as before.